The start and end day, month and year boxes on this container throw when their text is not a number or is outside the Int16 range. Zero or a negative value gets through and later gives an impossible date. An empty box, a box with no number in it, and 0 should all read as 1, as the similar start/end reader elsewhere in the project is being made to do, so the form stops failing on bad entries.

Right now Redyymmdd checks only whether each of txtDayS, txtMonthS, txtYearS, txtDayE, txtMonthE and txtYearE has any text. If it does, it calls Convert.ToInt16. So text like "ab" throws a FormatException and a value past the Int16 range throws an OverflowException. An empty box becomes 1, but "0" or "-5" is stored as it is. That value probably ends up in a DateTime later, for example the one assigned to Argument.gRankSetting.EndDate, and fails there. I'll use int.TryParse with a fallback to 1 whenever the parse fails or the result is below 1. That handles empty, non-numeric, zero and negative input in one rule and needs no exception handling. It also matches how RedSEyymmdd is being rewritten, so the two readers stay consistent. TryParse writes straight into sdd, smm and the rest, so those fields have to be int. They probably already are, since short converts to int implicitly, but I'll confirm.

Large values are not capped here. A month of 13 or a day of 40 still passes through, and so does a year bigger than Int16 now that it no longer overflows. Whatever clamps against DaysInMonth or builds the dates later still needs a look. Tests should check that "", "x", "0" and "-3" give 1, that "15" gives 15, and that "70000" does not throw.